When a player goes back from a chapter's mission list using the navigation bar's back button and then taps the same chapter again, the next screen should be one mission-select screen. It should not be a duplicate, because duplicates break navigation and back behaviour.

In ChapterSelectVC, the teardown already unsubscribes SceneStarted and SceneEnded from the OverlayDirector. It does not detach _DidSelectChapter from the ChapterSelectCellBinding's DidSelectChapter event, and it does not detach HandleDidLayoutListView from _ChapterList.OnLayoutListView. If the chapter select is torn down and set up again, for example on the round trip through the bar's back button, the selection handler probably ends up subscribed more than once. One tap then pushes ChapterMissionSelectVC several times. The fix is to remove both handlers in the same teardown that already unsubscribes the overlay events. That keeps setup and teardown symmetric. Guarding the push against an existing mission screen would only hide the leaked handlers.

I still need to confirm that the setup code subscribes these handlers exactly once and that the cast of CellBinding is valid at teardown time. The test starts from the first mission reached from home. It taps NavigationBar.BackButton and runs frames. It asserts that the current view is ChapterSelectVC and taps the first cell's CellButton. It then asserts that exactly one ChapterMissionSelectVC is in the navigation stack.